The search boxes and the tree-node lookup in this MarketView view still use members that the shared search control and the markets singleton no longer offer under those names. This code must be brought in line with the current members so the view builds again. Search handling must keep working, and so must selection of the current group, category, market and symbol.

Right now the view hooks SearchStarted into portfolioSearchNotifier and codeFilter through a SearchStarted event. It unsubscribes and then resubscribes, so the handler stays attached once no matter how often the tab changes. The tree lookup builds its path from StockClubMarkets.Instance.GroupId. The related code around it is moving to other names. The Evergreen and price flags move from ApplicationParams to ApplicationContext.Instance, templates go through BusinessServer.TemplateManager, ErrorLogger2 becomes ErrorLogger, and SubscriptionEndDate becomes EndOfPeriod. I infer that the search control now raises TaskReady and the markets class exposes the current group through GetCurrentIC.Id.

I keep the unsubscribe-then-subscribe pattern and only switch both controls to TaskReady. I don't add a one-time subscription flag, because the existing idiom already prevents double handlers. I still need to check that TaskReady has a signature compatible with SearchStarted, and that it fires when a search begins rather than after results arrive. I also need to check that GetCurrentIC.Id has the same type and meaning as GroupId. A test should show that switching tabs several times still calls the handler once per search, and that the current study's symbol node is found when searchFor is Symbols.